In the character speech routine of CharacterAnimator, the random line picker stores its result in a one-letter variable `l`, which is easy to misread as the digit 1 when the "word" key is built. The variable should get a descriptive name, with no change to how lines are chosen or spoken.

The coroutine draws `Random.Range(0,3)`, so an index from 0 to 2, and puts it in `l`. It then builds a key from "word", that index and the language suffix from `AF.Lang[AF.LanguageSetting]`. It reads the line from the "stuff" table, using the boss ID stored under "BOSS" in "user_data" when `boss` is set, or else the `StuffDrag` component's `StuffID`. The name `l` next to `ToString()` looks very much like a literal 1, and a reader could easily think only "word1" is ever used. I rename it to `wordIndex`, which matches the existing comment about the word index.

This is a pure rename inside one local scope. Both branches have to use the new name, and nothing outside the method refers to it. Lookup, range and the `Speak(line,0.5f,true)` call stay as they are, so behaviour does not change. There is nothing new to test beyond the code compiling and lines still appearing as before.